The scheduler's reporter no longer builds against the current shared client and Common libraries. It still imports a parser namespace under a name that does not resolve, and it depends on a string formatting extension from a Common namespace it should not need. Its calls to the reference resolver and to the client's union query also do not match the signatures those libraries now expose. I want the reporter to compile again and to run scheduled workbook reports headlessly, fetching Atlas data as it did before. The scheduler cannot produce any reports until this is fixed.

The reporter builds its entity cache key with the F2 formatting extension. It imports `CyriRen.Atlas6.Common.PCL.Common` and `Atlas6.CommonClient.AddIn.Excel.Parser`. It calls `referenceResolver.ResolveQuery(query)` and `Client.RunUnionQuery(query.UnionQuery)` with one argument each. The parser namespace is probably prefixed with `CyriRen.` now, since other code imports it that way. The F2 extension is probably the only reason the PCL.Common import is here. I could re-point both usings, but the parser import looks unused in this file, so I will drop it. I will write the cache key as a plain `string.Format("{0}_{1}", connectionName, tableName)` and drop the PCL.Common import as well. The key keeps the same shape, so existing lookups in `EntitiesByNameCache` behave the same.

`ResolveQuery` and `RunUnionQuery` each seem to take an extra boolean now. I cannot guess what the flags mean, so I have to check their declarations before choosing values. My current choice is false for the resolver and true for the union query, and I need to confirm that this keeps the reporter's old behaviour. That behaviour is: resolve references for every query, including local caches where the result only feeds the remote path, and run the union query only when there are no missing references. The branch that passes the error on when references are missing stays as it is. Any other callers of these two methods in the scheduler will need the same review.

A test should pin down the full headless run. It should build a workbook with an Atlas6 formula and a dependent cell, run it with calculation on, and read the saved output back. The check is that the Atlas cell holds the fetched value and keeps its formula, that the dependent cell recalculates from it, and that no temporary copies are left in the folder.